The enum members for DFU error codes and DFU requests are named inconsistently. Some repeat the type name as a prefix (DfuErrors.DfuNoError, DfuErrors.DfuBadBitstream, DfuRequestsV1.RequestDfuPrepare). Some use C-style constant spellings (DFU_ERR_BAD_BITSTREAM, DFUNone). Some carry redundant words (RollbackDeviceImage). The result is call sites that stutter and are hard to scan. The members should follow plain, .NET-style names without the redundant prefixes, and every place in the firmware-update services that uses them should keep compiling and behaving exactly as it does now.

This file runs the parcel write loop and the related recovery paths. It compares entries of WriteCommandResponses against DfuErrors.DfuNoError in three places. The first is the async-write check that resets waitForAsyncParcelWriteToCompleteStartTimestamp when any parcel in the chain succeeded. The second is the all-success check that advances mostRecentWrittenSequenceNumber. The third is the FirstOrDefault that picks the first failing code. The file also tests AgentStatus.Error against DfuErrors.DfuBadBitstream when it detects the differential "bad bitstream" scenario. It passes DfuRequestsV1.RequestDfuPrepare to RequestOperationRunner when it moves the agent to DfuAwaitingData. None of this logic needs to change. The only problem is the names.

The cause is that these enums picked up members spelled in several styles. Repeating "Dfu" on members of a type that is already called DfuErrors adds noise. Forms like DFU_ERR_BAD_BITSTREAM or DFUNone mix in native-header conventions. I am going with short names: NoError, BadBitstream, Prepare, Rollback, RollbackV2. I considered adding new aliases and marking the old names obsolete. The enums probably sit inside the firmware services and are not a public contract, so a straight rename that updates every reference is simpler and leaves no duplicate members behind. I keep the underlying numeric values untouched. The device wire protocol depends on those values, so only the identifiers change.

Other files need the same treatment. One is the logging call that interpolates the bad-bitstream code. Another is the result loop that compares against DFUNone. That loop is renamed to None, not NoError, so I still need to check whether None and NoError are meant to be distinct members with separate values, or whether that loop's results are a different type. I should not merge them by accident. The rollback selection that prefers the V2 request also needs updating. One thing to watch: the log message interpolates the enum value, so its text now prints "BadBitstream" instead of the old name. Anything that greps logs for the old string probably needs to be checked. DfuStatesV1.DfuAwaitingData keeps its prefix for now, so the state enum is a separate cleanup.

Tests should confirm that behaviour is unchanged. A chain with any NoError response refreshes the async timeout clock. A chain that is all NoError advances the sequence number. The first non-NoError code drives the DevPrivateAsyncDfuNotExpectedParcelState handling. A BadBitstream agent error on vulnerable firmware still triggers the differential fallback. A test asserting the numeric values of the renamed members would guard against accidental value shifts.